The parameter sanity check's weight helper caps decimals with its own literal 6, separate from the limit the shared weight formatter uses. If one changes, the other will not, and the check's messages could show a different precision from the rest of the app. The local holding the alternative rated load suggested in the "resolution too fine" issue is also named `factor`, which hides its meaning. Fix both without changing the message text.

When the resolution is too fine, the check builds a RESOLUTION_TOO_FINE issue. It offers a suggested division from SuggestDivision, or an alternative rated load equal to the current division (at least 1) times 10,000. That value sits in a local called `factor`, although it is a rated load in engineering counts that goes to FormatWeight with the current Decimals. I am renaming it `suggestedRatedLoad` so the name matches the comment and the message. FormatWeight caps places with Math.Min against a hard-coded 6, then divides by a power of ten and formats with "F" plus places. I want the cap to come from WeightFormatter.MaxDecimals so there is one source of truth, rather than adding yet another constant in this file.

I expect MaxDecimals to be 6, but I need to confirm it. If it differs, messages for Decimals above the cap will change, and the comment that says "capped at 6" would need updating. Tests should pin the existing message. With Division 1 and Decimals 2, the suggested load prints as 100.00 in the current culture. Another test should check that a Decimals value above the cap is clamped to the formatter's limit.